Abbreviation address data converted from V716 to V722 is copied into the destination rows marked as add or edit, starting at a given index. Two things go wrong. When the start index points at the last destination row, nothing is converted at all, even if that row is an add/edit slot. And when more source entries qualify than there are matching destination slots, the conversion runs past the end of the collected slot positions and fails. Both cases should convert as many entries as there are slots, and stop there.

Right now the method only runs when intStartIndex is strictly less than destList.Count - 1. That is off by one. A start index equal to the last valid position is skipped entirely and returns 0, even though that last row could be an ADD or EDT slot. The trailing comment repeats the same strict rule. I'll change the guard to less-than-or-equal and reword the comment to "not past destList.Count - 1". An empty destList still gives Count - 1 of -1, so no start index passes and the result stays 0.

The second problem is in the source loop. Each accepted source, meaning an Appended or edited entry that also passes IsEnableSendMode, is written into destList[iIndex[iCountSucceed]], and nothing checks iCountSucceed against iCountIndex. Once there are more accepted sources than gathered slots, indexing into iIndex runs past the real slot positions. Depending on how iIndex is sized, it either throws or reads stale entries. The simplest fix is to break out of the foreach at the top of each iteration once iCountSucceed reaches iCountIndex. Checking at the top instead of just before the write is fine, because after that point no further source can be written anyway. When there are zero slots, the loop exits right away. I'll also replace the comment that describes the missing bound.

Tests should cover these cases:
- A start index equal to Count - 1 where the last row is ADD, expecting 1 converted.
- More qualifying sources than slots, expecting the return to equal the slot count with no exception.
- An empty destList, expecting 0.
- Sources filtered out by edit flag or send mode, which must not consume slots.